The smithing combination screen in the hero info view no longer builds against the shared code it uses. The item data lookup, the message box confirm result and the item info copy all work differently now, and this screen still uses the old forms. Other screens, such as the reward popup and the smithing result view, are being moved over in the same way. This screen must compile and behave as before. The special-upgrade preview must show. Material icons must load. The "not enough carats" and "equipped item" prompts must still go ahead only when the player confirms.

This screen touches three shared APIs. For the special-upgrade preview it copies the target item into a temporary fcItemInfo with a one-argument constructor, then calls SetSpecialUpgrade on the copy and hands it to _item_upgrade. For each material slot it looks up the item data through the generic GetDataInfo<fcDataInfoItem> with only the value key, and uses the result's icon. Its two OK_CANCEL prompts check the callback result against fcE_MESSAGE_BOX_CONFIRM_TYPE.COMFIRM. The same kinds of calls are changing across the UI. The reward popup now passes a data-info type to every GetDataInfo call and compares against fcE_MESSAGE_BOX_CONFIRM_TYPE.OK. So the old forms here no longer match what the shared code expects.

The fix is to bring each call site in line, not to add local shims. Every lookup now states which table it reads from, and this one reads items, so it should pass fcE_DATAINFO_TYPE.Item, as the other item lookups do. The confirm member is now spelled OK, so both prompts should compare against that. The "not enough carats" prompt returns early on anything other than OK. The equip-error prompt acts only when the result equals OK. Renaming the member leaves that logic unchanged. The fcItemInfo copy should pass 0 as the new second argument. What that parameter means is unclear to me, so it needs a look in fcItemInfo. I am assuming 0 keeps the old plain-copy behaviour for the preview, and I should confirm that before relying on it.

There are a few edge cases. A material key that doesn't resolve must still return null, so that the existing null check skips the icon. Dismissing or cancelling either prompt must still do nothing. The preview copy must stay separate from the real item, so that SetSpecialUpgrade doesn't change the player's actual item.

Other callers of GetDataInfo, the fcItemInfo copy constructor and the confirm enum probably need the same update, and the compiler will list them. To test, open combination on a special-upgrade item and check the preview, check the material icons and counts, and check that each prompt acts on OK and not on cancel.